The crafting catalogue cannot describe a recipe's cost or an egg's hatch time. Any screen that shows what a craft costs, or how long an egg takes, has to rebuild that itself from the raw recipe slots and station records. We want the catalogue to offer both: the cost as displayable rich text with a resource icon per ingredient, and the hatch time in seconds. Then every screen shows them the same way.

Right now a recipe only holds its RecipeSlots, each with a Count, a ResourceName and a RarityDBID. An egg only holds a StationDBID, where 0 means any station. Nothing turns these into something a UI can show. I'm adding a method on the recipe that joins one "count <image name='…'/>" fragment per slot, using a fixed two-space separator kept in a constant so callers can match it. The icon name needs one special case. Seals are tied to a rarity, so a "Seal" slot maps to "SealRarity" plus its RarityDBID. Every other resource maps to "Icon" plus its name, always at the .32.png size.

The hatch time is a read-only property on the egg that looks up its station through FMeta.CraftingManager.GetProtoCraftingStation and returns that station's CraftSeconds. When StationDBID is 0 there is no single station, so it returns 0. It also returns 0 when the lookup finds nothing, rather than throwing. Computing it on each read keeps it correct if the stations load after the eggs. Tests should cover a seal slot next to an ordinary resource slot, the exact separator, an empty slot list giving an empty string, an egg with station 0, an unknown station, and a known station's seconds.